The computed obliquity of the ecliptic is slightly wrong. In the long-range polynomial branch, one of the power terms contributes at the wrong power of time, so results drift for dates away from J2000. The nutation correction to obliquity also gets one periodic term with the wrong sign. Both should match the standard published formulas so that positions derived from obliquity can be trusted.

When the absolute value of time2 (time in units of 100) is below 1, Value comes from a polynomial in time2 built from time2, time2_2 and time2_3. Matching each coefficient to its power, the -51.38 term should be the fourth power. It is written as time2_2 * time2_3, which is the fifth power, and the -249.67 term is also fifth power. So the series has no fourth-power term and two fifth-power terms. At J2000, where time2 is zero, this has no effect. The error grows with distance from that epoch, so simple checks near J2000 probably would not catch it. The fix is to make that term time2_2 * time2_2. I am not restructuring the series, to keep the change small and easy to check against the published coefficients. The other branch, used when the absolute value of time2 is at least 1, is a separate cubic in time and stays as it is.

The nutation block adds a correction from n (the Moon's node), L and l. The standard low-precision nutation in obliquity is 9.20 cos n + 0.57 cos 2L + 0.10 cos 2l − 0.09 cos 2n, in arcseconds. The code subtracts the 0.57 cos 2L term, so I am flipping that sign. The divide by 3600 stays, and so do the arguments, which probably rely on math.cos taking degrees; that still needs a look. A test should compare the mean obliquity at an epoch well away from J2000, for example a few centuries out, against reference values. It should also check the nutated obliquity at a date where cos 2L is large, so that the sign of that term shows.